The GML compile entry points still carry opaque numbered names like smethod_117 and smethod_119. Callers cannot tell from the name that one clears per-script state and the other reads a script. Give them descriptive names so the script compile path can be read and maintained.

The GML branch of script compilation calls GMLCompile.smethod_117 to clear per-script state. It then calls GMLCompile.smethod_119 with the assets, name, code, a Macro flag and skipConstants, which returns the token tree and an error list. The doc comments already say what each one does: the first clears LocalVariableNames, DeclaredNames and related state, and the second reads one script's tokens, names and statements. Only the names hide this. I rename them to ResetScriptState and ReadScript.

I rename rather than add descriptive wrappers, because wrappers are exactly the pass-through aliases I'm cleaning out. smethod_116 only forwards to AddZeusScriptCode, and the room-instance creation-code callers should call AddZeusScriptCode directly. smethod_114 only forwards to RewriteTree. The macro loop over assets.Options.Constants also calls the reset and needs updating. Behaviour must not change. Any other callers of the old names still need a search, and a build of the whole solution should confirm none remain.